When writing buffered bytes to a file, a failure during the write leaves the file stream open, because the close never runs once an exception is swallowed. The handle stays locked until finalization, which blocks later writes or deletes of that path. Both write spots should always release the file.

In two places the code creates a FileStream on path s with FileMode.Create, writes len bytes from b, and then calls fs.Close(), all inside a try with an empty catch. If the constructor succeeds but Write throws, for example on a full disk or an I/O error, control jumps straight to the catch. Close is skipped and the exception is discarded. The open handle then lingers until the garbage collector finalizes it, so a retry or a later open of the same file can fail with a sharing violation.

Wrapping the stream in a using block guarantees disposal on every path and still leaves the outer try/catch to absorb the error. That keeps the silent-failure behaviour callers probably rely on. I prefer this to adding a finally with a null check, because it is shorter and is the idiomatic form. The two blocks are identical, so I apply the same fix to both. A test should make Write fail and then confirm the file can be reopened immediately.